Gallery items in the gallery list are torn down in two places: when a single item is deleted and when the whole list is cleared. Each place repeats the same hide-then-destroy steps, so the two paths can drift apart. Both paths should remove items the same way.

Today `OnItemDeleted` removes the item from `items`, calls `SetActive(false)` on its game object, and then calls `Destroy`. The clearing loop does the same for each non-null entry, and only that copy carries the comment explaining why the object is hidden first: `Destroy` only takes effect at the end of the frame, so without the hide the item stays visible and live until then. I want one private helper, `DestroyItem`, that holds both steps and that comment, with both call sites using it. That way a future change to teardown cannot reach one path and miss the other.

Behaviour should not change. The clearing loop keeps its null check before calling the helper. `OnItemDeleted` keeps its call order: remove from the list, destroy, `ResetGarbegeClick`, `UpdateGrid`, then `bossSelectPanel.DeleteFinished`. A test should confirm two things: a deleted item is inactive right away, in the same frame, and clearing still skips null entries and leaves `items` empty.